Starting a new game over a save that has already been played keeps the old creature spell states and found location discoveries, so a fresh game begins with leftovers. Separately, "use key on door" and "take coin from doorway" are read as moves because they mention a door. Both should behave as expected.

The existing foundation test already checks that SaveSeedData.StartNewGame puts the player back at the starting location. It says nothing about the save's MonsterSpellStates or LocationDiscoveryStates, and those are probably never cleared on reset. A new game would then inherit spells tied to monster instances that no longer exist, and discoveries the new player never made. I will extend that test rather than write a new one. It seeds one row in each table, saves, runs StartNewGame again against a freshly opened WorldDbContext, and asserts both sets are empty. The fix itself goes in the reset code, which should clear these tables alongside whatever it already clears.

For the parser, the likely cause is that "door", or any word that begins with "door", is treated as a movement cue wherever it appears in the line. It should not win over a leading verb. I will add a test that "use key on door" parses as Manipulate with Noun "door" and Target "key", so the tuple pins both slots. It also checks that "take coin from doorway" stays Take, which covers the longer word "doorway".